In FM algorithm 2, the feedback operator's output is scaled by operator 6's modulation index instead of operator 2's own index. So adjusting operator 2's index doesn't affect its level, and operator 6's setting wrongly does. Operator 2 should respond to its own index like every other operator.

In case 2 of the algorithm switch, m_feedback is computed as amp2 times modIndex6 times the sine of finalFreq2 * pi plus the scaled previous feedback. Everything else in that term belongs to operator 2: amplitude, frequency and the self-feedback loop. The rest of the expression consistently pairs ampN with modIndexN. That makes modIndex6 almost certainly a copy-paste slip. Operator 6 also appears later in the same case, in the innermost modulator of the 3-4-5-6 chain, so its index wrongly controls two separate paths, while modIndex2 does nothing in this algorithm.

The fix is to use modIndex2 in that term, so operator 2's feedback output scales with its own index. Nothing else in case 2 or in the other cases needs to change for this.

A test should set modIndex2 to zero in algorithm 2 and check that operator 2 adds nothing to the first carrier. It should also change modIndex6 and check that operator 2's contribution stays the same.